The test for loading hf and vf adjust values only covers star10, which keeps hf and drops vf. It should also cover a preset that keeps vf but not hf, such as decagon. Otherwise a bug that drops vf for every preset would go unnoticed.

The current fact builds a star10 shape at 3200 by 1600 and passes both hf = 100000 and vf = 90000. It checks that adj stays at 42533, hf is kept at 100000, and vf falls back to 0. That only checks one direction of the filtering. A version of Shape that always keeps hf and always ignores vf would still pass. I want a second preset that keeps vf and not hf. Decagon should do: I expect hf 0 and vf 90000. I should confirm against the preset definitions that decagon really declares vf only.

I'll turn the fact into a theory that takes the preset name and the expected hf and vf, with one inline case per preset. The loaded dictionary stays the same for both cases. I'll drop the adj assertion because 42533 is a star10 default and doesn't apply to decagon. The star10 adj default is probably already covered by the earlier default-value test in this class, but I should check.